The animator's constructor does its field setup inline, so a subclass or other code can't re-run that initialization on an existing instance. That also puts it out of step with the other classes in the codebase that are being given a separately callable static constructor body. Initialization should be reusable on an existing instance, with the same field values as now.

Today the InGamePromoAmountAnimator constructor assigns the frame pulse, the from and to values, and the three callbacks (onValueChanged, onStarted, onFinished) straight onto this. Because that logic lives only inside the instance constructor, nothing else can invoke it on an already-allocated object. Other classes in the project, such as Toast, InAppData and FriendAnimationController, are moving to a shared pattern where the constructor delegates to a public static method that takes the instance as its first argument.

I'll follow that same pattern rather than something like a protected init method, so every class is uniform. The static takes __hx_this plus the same six parameters. It does the same assignments in the same order, now through __hx_this, and the constructor just forwards to it. Behaviour for callers of new is unchanged. A test should check that after construction all six fields hold the passed values. It should also check that calling the static helper on an instance sets the same fields.